The shared enumerations in the common types library have been renamed to a vendor-neutral, uniform scheme. The demodulator input settings form (the one that switches between DVB-C, QAM-B, QAM-C, DVB-C2 and DVB-T2) still refers to the old member names, such as the Dektail-prefixed interface types, ModType.Auto, and the Dvbc2_Bw_/Dvbt2_Bw_ bandwidth values, so it no longer builds against the library. The form has to compile again and behave exactly as before: the same titles, summary text and selection lists for each standard, with values that map to the same settings as they did before the rename.

This form is driven by m_IoItf. UserInit calls SetModStandard with the DVB-C input type by default. SetModStandard sets the window title from a switch over the five input types and stores the type. A second switch builds the summary message: the three QAM-style inputs print the RF frequency and the modulation type, and the C2/T2 inputs take a separate branch. The enable/disable routine fills the combo boxes for each standard. When a QAM-style combo box is disabled it is reduced to one "Auto" entry. The C2 and T2 paths fill bandwidth lists, and the C2 path also offers a PLP-ID selector. Every one of these switches and lists uses members of IoItfType, ModType, Dvbc2Bandwidth and Dvbt2Bandwidth.

Those enums were renamed in the common types library. Interface types now describe direction and standard: DvbcIn, QambIn, QamcIn, Dvbc2In and Dvbt2In on the input side, and DvbtOut on the output side, as the OFDM control uses. Bandwidths follow a BW_nMHZ pattern across OFDM, DTMB, C2 and T2. The old Auto modulation value now appears to be QAM_AUTO. The Dektail names no longer exist, so this file does not compile. Nothing about the form's behaviour is meant to change.

The fix is a straight one-to-one rename. DektailDvbC becomes DvbcIn, DektailQamB becomes QambIn, DektailQamC becomes QamcIn, DektailDvbC2 becomes Dvbc2In and DektailDvbT2 becomes Dvbt2In. The "Auto" placeholder in the three disabled QAM branches uses ModType.QAM_AUTO. The C2 bandwidths become BW_6MHZ and BW_8MHZ, and the T2 bandwidths become BW_5MHZ through BW_8MHZ. I considered adding aliases in the library so the old names would keep compiling, but the sibling controls (OFDM, DTMB, DVB-T, DVB-S) are all being moved to the new names directly. Keeping two spellings alive would defeat the point of the cleanup. The display strings such as "DVB-C Settings", "Auto" and "6MHz" stay untouched, because users see them.

There are some traps. A rename that silently maps to the wrong member would still compile, and the bug would only show up at runtime. I have to check that QAM_AUTO really is the auto-detect value and not another QAM constant. The bandwidth arrays must keep their order, because callers and stored settings probably index them by position, and the default indices passed to Init depend on that order. The default branch of SetModStandard ignores unknown types, which is unchanged here. I should still look at whether any caller passes an output-side type such as DvbtOut by mistake. Also, because the enum values are boxed into object arrays, the code elsewhere that casts the selected value back is probably relying on the underlying numeric values. Those numeric values should be checked to confirm they did not shift.

Outside this form, every caller of SetModStandard has to switch to the new IoItfType names. So does any code that reads the boxed selections from genSelDemodPar1 and genSelDemodPar2 and casts them to ModType or the bandwidth enums. I still need to search the rest of the project for leftover Dektail or Fpsdr references and for the old code-rate and constellation names.

A test should set each of the five input types and assert the resulting title. It should disable the controls for DvbcIn, QambIn and QamcIn and check that the single item is ModType.QAM_AUTO labelled "Auto". For Dvbc2In and Dvbt2In it should check that the bandwidth lists contain the expected BW_ members, in order, paired with the same labels. A round-trip test on the summary message for each branch would also catch any branch that got mis-mapped.